The generated grid-column classes carry a small but repeated bit of noise. In this file each protected virtual Default factory for the columns (CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE, SCRIPT) builds a new AyDataGridViewTextBoxColumn, stores it in a throwaway local, and then returns that local. I want these factories to return the new column directly, so the pattern reads the same across the sibling column classes that carry it. Behaviour must not change. Subclasses that override these factories, and callers that rely on getting a fresh instance each call, must see exactly what they see today.

In this file each column has a protected virtual factory: DefaultCDIR, DefaultTITLE, DefaultREADABLE, DefaultWRITEABLE, DefaultHOSTVER, DefaultHOSTTITLE, DefaultMESSAGE and DefaultSCRIPT. Each one does `var anElement = new CN.Common.AyDataGridViewTextBoxColumn();` and then returns anElement. The local is never read or configured between those two statements, so it does nothing. The summary comment above DefaultCDIR explains why the factory matters. It says that removing a column later disposes whatever instance was installed, which is why each call has to yield a fresh object. Returning the constructor expression directly keeps that guarantee, because every call still allocates a new column.

Nothing here is a bug. The need is consistency and readability. The same boilerplate appears in sibling classes. One sibling names the local `component` and another names it `result`, and one of them also has a link-column factory, DefaultSTATUS. Here it is `anElement`. I want every one of these factories to be a single `return new ...` so the generated-looking code is uniform and a reader doesn't stop to wonder whether the local was meant to be set up further. I'll apply the same edit to those siblings and to any other files using this pattern.

There is another option the code suggests: turn each factory into an expression-bodied member, or fold all the factories into one generic helper. I'm not doing either. A shared helper would change the set of virtual members that subclasses override, and that breaks existing overrides. Expression bodies depend on the language version each project targets, which I haven't checked, and the sibling files use block bodies. A plain `return new ...` works in any C# version and leaves signatures, visibility and virtual dispatch as they are.

Edge cases are few. The factories stay `protected virtual` with the same return type, so overrides still bind. The fully qualified `CN.Common` prefix stays in this file even though a sibling uses the short type name, because I'm not touching using directives here. The property getters and setters that call these factories (CDIR, TITLE and so on) don't change. The XML doc comment on DefaultCDIR stays as written, since its point about disposal still holds.

For tests, the behaviour to lock down is that each Default factory returns a non-null AyDataGridViewTextBoxColumn, and that two calls return distinct instances. The disposal-on-removal path depends on that second point. Existing tests, if any cover the column properties, should pass unchanged. A build of all the affected projects confirms the edit is purely syntactic.